The animator parameter names held in MetaData are inconsistent and hard to read, and they are being renamed project-wide to clear, uniformly cased names. The flame weapon has to keep building and keep triggering its disappear animation and reporting its weapon on hits once that happens.

Today the flame's disappear routine guards with m_IsDisappear, sets it, and fires the animator trigger through the lowercase MetaData.disappear key. On a trigger hit it builds a HitInfo with damage, position, direction, speed, damageId, weaponId and two flags, and passes it to the BaseObject's OnHit. With the MetaData keys moving to capitalised, descriptive names, the lowercase reference will no longer resolve. The weapon id is probably now read through a member-style field, m_WeaponId, likely on SecondaryWeaponObject, which I still need to confirm.

I only swap the references and keep the behaviour: same trigger, same HitInfo argument order, same true/false flags. I do not add local aliases, because they would hide the new naming. A test should check that the disappear trigger fires only once even if disappear is requested repeatedly. It should also check that the HitInfo reaching OnHit still carries the flame's weapon id.